Several NFS-e provider classes use leftover or meaningless local variable names. Examples are `xmlteste` for the serialized request XML and `pegarArquivoParametrizarsucessolote`, `nAux`, `teste`, `DadosNFCE` and even `xmlEnvio` for the value read from `XMLNFeDados`. That value is the name of the file being sent, and it gets passed to `GeraXmlPrefeitura`. Because of these names, the send and cancel flows are hard to read. In one class, `xmlEnvio` and `XmlEnvio` differ only by case. The names should say what each value holds, and the same concept should have the same name across providers. Behaviour must not change.

In this class, both the generate path (around `GerarNfseEnvio`) and the cancel path (around `CancelarNfseEnvio`) work the same way. They serialize the request object through `xmlSerializer` into `textWriter`, take the string into a local called `xmlteste`, and replace the root element. The replacement drops the `xmlns:xsi` and `xmlns:xsd` declarations and keeps only the abrasf namespace. The string is then written to a temp file via `OperacoesArquivo.CriaArquivo` and signed with `Assinatura.AssinaXml`. The name `xmlteste` reads like a debugging remnant, yet it holds the real serialized payload that gets signed and sent. I'll call it `xmlSerializado` in both methods. That says what it is at that point: serialized, not yet signed.

The second name is `pegarArquivoParametrizarsucessolote`. It is read from the `XMLNFeDados` property on `servicoNFe` via `InvokeMember` and passed straight into `GeraXmlPrefeitura(xmlp, ...)`. Judging by how `GeraXmlPrefeitura` uses it, this is probably the name of the file being sent, not the XML content. The current name suggests something about a successful batch, which is misleading. I'll rename it to `nomeArquivoEnvio`. The sibling provider classes read the same `XMLNFeDados` property into `nAux`, `teste`, `DadosNFCE` and `xmlEnvio`, so I'll use `nomeArquivoEnvio` in all of them. That way a reader can grep one name and see every call site of `GeraXmlPrefeitura`. The `xmlEnvio` case matters most: it sits next to a `XmlEnvio` member, and the call `GeraXmlPrefeitura(XmlEnvio, xmlEnvio)` is nearly unreadable.

While I'm in those files, other locals have the same problem. `retorno2` has no `retorno` beside it in its scope. `xML` holds an `XMLeISS` builder, so it becomes `montaXML`. `objType3`/`objType4` hold `_Servico.GetType()` and `servicoNFe.GetType()` and become `tipoServico` and `tipoServicoNFe`. `situacao` is filled by `ConsultaLoteRpsResposta` and forwarded to `XMLNFeRetorno`. A local `XmlDocument xmlEnvio` actually loads `arqRetorno`, so it becomes `xmlRetornoEnvio`. I'm deliberately not extracting a shared helper for the duplicated serialize/replace/sign block, even though it appears in both methods here. That would be a behaviour-touching refactor. This change should stay a pure rename so it is trivially reviewable.

The edge cases are all about collisions and scope. Each new name must not shadow a field, a parameter, or another local in the same method. I need to check every class for an existing `nomeArquivoEnvio`, `retorno`, `montaXML`, `tipoServico` or `xmlSerializado`. For example, in the method where `retorno2` becomes `retorno`, I must confirm no outer `retorno` is already declared in that method. Another method in the same file does declare `var retorno = string.Empty`, but that is a separate method. The generate and cancel methods here each declare their own `xmlSerializado`, which is fine because they are separate methods. C# is case-sensitive, so I also have to be sure I'm not accidentally binding to a similarly named member.

Nothing outside these methods references these locals, so no signatures change. `GeraXmlPrefeitura`, `XMLNFeDados` and `XMLNFeRetorno` keep their contracts. The string literals passed to `Replace`, the temp file naming with `AssinandoNFSe.tmp` plus `Random.Next()`, the timeout calculation, and the retry loop over `Tentativas` all stay as they are.

For verification, the project should compile cleanly, and existing behaviour should be unchanged. A useful test runs the generate and cancel flows against a stubbed service and checks two things. First, the file written by `CriaArquivo` has the root `GerarNfseEnvio` or `CancelarNfseEnvio` element with only the abrasf namespace. Second, `GeraXmlPrefeitura` receives the exact value returned by `XMLNFeDados`.